Hero tests currently build their heroes by hand. Each test picks a controller and combat type, tacks on an animation class or a weapon setup, and patches fields or tags to stand in for what the real prefab provides. The result is that every test drifts from how heroes are actually configured in the game. Heroes in tests should be spawned the way the game defines them, with only a position and a character name, so the tests exercise real hero configuration.

The climb tests spawn Chris through the generic helper by spelling out ChrisController, CharacterCombat and ChrisAnimation. The first then overrides climbEnergyCost. Elsewhere in the suite the same pattern grows worse: fake melee weapons are assembled field by field, animator states are injected, interactive areas are retagged, and dashTime is forced. All of that duplicates prefab data and can silently disagree with it. I'm collapsing spawning into a single HeroWorld.Hero(cell, name, prepare) that builds from the real character definition. The optional prepare hook stays for tests that genuinely need to touch the prefab before Awake, such as the FX pools. This is better than keeping the generic overload, because the type parameters and weapon callbacks are exactly what let tests diverge.

In this file, both climbing tests switch to HeroWorld.Hero(Cell(3, 3)). The first still sets climbEnergyCost explicitly because it asserts on energy. A real hero probably carries colliders and ground checks that the hand-made one lacked, so finishing a climb needs somewhere to stand. I'm adding a Floor tile at (3, 7) above the ClimbStart ledge and updating the wall summary to match. I'll need to check that the tests still pin down the climb states: starting at the foot, rising through the Climb tiles, and ending on the ledge. Kevin's attack test in another file needs more frames now that its clips are the real ones.